When a shot or the laser special is released past the aiming limit, the barrel clamps at 55 degrees but the shot does not reliably leave along that angle, and may not fire at all. Releases past the clamp that are high enough should fire along the barrel.

Right now, when Angle.z sits at +55 or -55, the release handling in Laser_Special sends the laser's world y, gameObject.transform.position.y, into ScreenToWorldPoint as if it were a screen y. A world coordinate used as a screen coordinate lands somewhere unrelated to the touch. So the point that comes out, and the "more than 1 unit above the launcher" check that follows, both depend on that converted value rather than on the player's release. The cannon has the same flaw in its touch path, and its mouse path uses a fixed screen y of 50.

My plan is to convert the real touch point first, so its height stays honest. Then I move its x onto the clamp line through the laser: laser.x minus (y − laser.y) times tan(Angle.z). The sign matches the rotation, so +55 leans left. I probably also need to confirm that laser.transform.position is the beam's origin. Because the height is kept, a low release past the clamp still aims again, and a high one fires. I will make the same change in both cannon paths. Tests should check that flown x/y equals ±tan 55° to two places, that a laser charge is spent, and that a low release past the clamp keeps the bubble.